When a character takes a hit, the only feedback is the floating damage number. There is no blood at all, so combat feels flat. Each landed hit should show blood at the point where it strikes the target, spraying back toward the attacker, and leave a splat on the ground under the target. The size and colour should suit the creature being hit. Players who have turned blood off in the settings must see none of it. Everything else about the hit, such as damage, leech and combat text, should stay as it is.

In the damage routine, a landed hit applies damage, handles mana leech and pushes combat text through PushCombatText. It then moves on to the hero-versus-enemy bookkeeping. Nothing visual is spawned at the target. The hook belongs right after the combat text. At that point the hit is known to have connected, and both attacker and target are in hand. I'll keep it in a separate private method, ShowBlood, so the combat path stays readable and its existing try/catch still covers it.

ShowBlood returns early when Pool is null or XQContext.Settings.IsBloodDisabled is set. That way the settings toggle is honoured, and a scene without a pool does not throw. For orientation I take the vector from target to attacker with its y zeroed, so the spray stays level. If the two positions coincide, the vector has zero length and LookRotation would be meaningless, so I fall back to the target's own rotation. For height I use the target's HitYRange when it has at least two entries and pick a random value between them. Otherwise I use half of ColliderHeight. Tall and short creatures then bleed at sensible heights without per-call tuning.

I spawn two pooled objects, BLOOD_EFFECT and BLOOD_SPLAT on the PoolManager. The effect goes at the hit height with scale BloodScale, and its BloodEffectBase gets Initialize(target). The splat goes at the target's feet with scale BloodSplatScale, and its BloodSplatEffect gets the target's BloodSplatColor. Setting localScale explicitly matters because pooled objects keep whatever scale their last user left. I look the components up with GetComponentInChildren(true) so an inactive child is still found, and a missing component is tolerated. That needs the Effects namespace import. Separately, I'm dropping the new modifier on the camera field. It probably no longer hides an inherited member, though that is worth a quick look.

Other files have to supply the pieces: the pool keys and prefabs, the per-character HitYRange, BloodScale, BloodSplatScale and BloodSplatColor, the settings flag, and the effect components. Tests should check three things. Nothing spawns when blood is disabled or the pool is missing. The spray faces the attacker on the horizontal plane, and falls back to the target's rotation at zero distance. The height stays within HitYRange, or equals half the collider height when the range is absent or too short.